The list of element names ("Fruit", "Flower", "Elixir", "Stone", "Silk") is written out twice: once for the upgrade screen and again locally in the gameplay ending code. Keep a single shared list so both screens stay in step if an element is renamed or reordered.

The upgrade screen builder keeps a static readonly array called upgradeElementNames on the partial Scenes class. It uses that array to name and label the owned and cost element children. The gameplay ending panel, in another part of the same partial class, declares its own local string array with the same five names. If one copy is edited and the other is not, the two screens quietly disagree. Since both live in the partial Scenes class, a single static field can serve both. I rename it to elementNames, because nothing about it is specific to upgrades any more. Then I drop the local array in the ending code so that code picks up the shared field.

One risk is name clashes. A local named elementNames left anywhere in Scenes would shadow the field, so I need to check for other declarations. The ending loop also builds names like "Elemen" + i, which is unrelated to this list and stays as is.

While I'm in here I'm also clearing out some dead code: an unused using for the particle demos, an unused Sound helper, and an unused SceneManagement using, and I shorten a fully qualified SceneManager reference.

Tests should confirm two things. The upgrade screen's owned and cost children are still named and labelled Fruit through Silk in that order. The ending scene still builds its five element entries.